This dialog still logs with the old debug severity names (Low, Medium, Exception) and picks its tree icons through the old dimension-role enumeration. Logging is moving to one smaller set of levels: developer detail, informational, and error. The dimension types are moving to the shared model enumeration, which the dialogs reach through their constants class. Until this dialog follows, it is out of step with the rest of the add-in and will likely stop building once the old names are gone. Each message should keep its current importance, and icon selection must behave exactly as it does now.

Today every trace call in this panel passes one of the old `Global.DebugMessageLevel` values. Event-handler entry traces use Medium: `_dataComboBox_OnSelectionChangeCommitted`, `updateStyleInSource`, `cbInclude_OnSelectionChangeCommitted`, the `treeViewSrc` select and check handlers, `updateTVDest` and its member count. Finer plumbing uses Low: lazy loading the source tree, the context menu popup and change-mode handlers, `clearAllRules`, `btn_ClearAll_Click`, `cbMode_SelectedIndexChanged`, `cbVirtualChildren_CheckedChanged`, and the failed style match in the format panel. Two catch blocks pass Exception to `Global.TraceException`. The icon switch compares `dimTypeRole` against `(int)Constants.DimensionTypeRole.Account`, `.Time`, `.Frequency` and the other roles, and assigns the matching image list.

Two things drive the work. Severity is being consolidated across the dialogs. In another dialog, EVERYTHING is already becoming Dev and INTERESTING is becoming Info, so this file has to use the same vocabulary. The dialogs also get their own `Constants` class, derived from the model's `Constants`. Dimension types are therefore reached as `Constants.DimensionType` with upper-case member names such as ACCOUNT, ADJUSTMENT, ANALYSIS, CURRENCY, ORGANIZATION, TIME, TRADER and FREQUENCY.

I want a one-to-one mapping rather than re-judging each message. Medium becomes Info, Low becomes Dev, and Exception becomes Error. That keeps the relative ordering users and support already rely on when they choose how verbose the trace is. One case looks odd: the catch in `_dataComboBox_OnSelectionChangeCommitted` traces its exception at Low. Raising it to Error would be tempting, but that changes behaviour. I keep it at developer level (Dev) so this rename stays purely mechanical. Any change to severity belongs in a separate decision.

The switch needs more care than the log calls. Its cases cast enum members to int and compare them with `dimTypeRole`. The rename is only correct if each `DimensionType` member has the same underlying integer as the `DimensionTypeRole` member it replaces. Probably the new enumeration was built to line up, but I still need to check its definition before trusting the mapping. Otherwise a Time dimension could silently get the Currency icons, or fall through to the default branch. The default branch itself does not change. I also need to confirm that `Constants` in this file now resolves to the dialogs' class and not the model's. The inheritance should make `DimensionType` visible either way, but `Constants.ModeIndex.Code`, used in `cbMode_SelectedIndexChanged`, must still resolve.

Beyond this file, every other caller of the old level names and of `DimensionTypeRole` needs the same treatment, or the build breaks once the old members are gone. The other dialog's edits show that work is underway elsewhere. I should search the project for any remaining Low, Medium, Exception, EVERYTHING or INTERESTING levels and any remaining `DimensionTypeRole` uses.

A test should pin down two things. First, each dimension type value supplied to the icon-selection method produces the same image list as before, one case per type plus an unknown value reaching the default. Second, with the trace threshold at the informational level, the handler entry messages such as `treeViewSrc_OnAfterSelect` are emitted while the Dev-level ones such as `clearAllRules` are not. The two caught exceptions in the format panel that trace at Error should still be traced when only errors are enabled.